The help download and management code is hard to read because many names don't say what they hold. The site-map manager field is a cryptic abbreviation. The progress-event variable has an unwieldy name. A temp-folder path is named as if it were a site-map directory. A book's "type" attribute is called visibility. A per-book processing helper is named as though it opened a window. A download result flag reads as if work were still in progress. I want these names to match what the code actually does, with no change in behaviour, so the next person can follow the install, delete and download flows.

The class keeps its site map in an internal field called SmM and reads BookXElements and LanguageStructItems from it throughout. It is used when computing folder sizes, listing languages, building install states, installing books and merging search files. Every stop and deletion method gets a fresh args object from ProgressEventHandlerReset, names it progressEventArgsObjWillBeReset, mutates it and passes it to UpdateHelpEvent. The name describes what happened before the call, not what the variable is. Each of these reads badly in its own way, and none of it is a logic fault. The problem is comprehension.

Several names actively mislead. In the directory verification code and in ModifyAndCopySiteMap, siteMapSubDir holds Path.GetTempPath(), and the real site-map subfolder is only built on top of it as cacheSubDir. I'll call it tempPath. In the size calculation, the value read from the book's "type" attribute is stored as visibility and compared against "PdfHelpFile", so it is really the book type. I'll call it bookType. The local function inside the install loop is called HelpChooserWindow, but it shows no window. It reports the current language and book number and processes the book for the current iteration, and all three selection modes share it. ProcessHelpBook says that. In the download method, isDownloading is only set to true after the channel is no longer busy, the local file is ready, and no exception was recorded. It means the download finished successfully, so isDownloaded fits.

There are also a couple of small simplifications. In the download method, helpBookDestination is a pure alias of destinationPath, so I'll use the parameter directly. In MergeIndexAndSearchFiles, the MergeLocalSearch instance lives in a throwaway variable called sm, which is easy to confuse with the site-map field. Calling MergeHelpForHelpStruct on a new instance inline removes that. I'm not restructuring anything beyond this. A rename-only pass keeps the review trivial and keeps behaviour identical. Folding the repeated progress-reset boilerplate into a helper might be tempting, but it would change the shape of every method and mix a refactor into what should be a pure naming cleanup.

The same naming problems exist next door, and I'll fix them in the same pass. In the display code, the array produced by splitting RelativePath on backslashes is called relativePath, and I'll call it relativePathParts. The site-map BL code has constants named XEleHelpbookVersion that actually hold reference-number element names. It also has CompareBookReleaseDate, which compares reference numbers as strings rather than dates, and a parameter named serverFolderElement that isn't specific to the server. The installer logging code has sourcefile and currentMachine, which really hold a log file path and an assembly directory.

What else has to change: SmM is internal, so other code in the assembly, and probably test code with internals access, may reference it. I need to find every use and rename it to SiteMap, or the build breaks. The local function and the other renamed members are private or local, so their reach stays within their files. The string values of the XML element constants must not change, only the identifiers. The "PdfHelpFile" comparison and the log4net "LogFolder" and "host" properties stay exactly as they are.

Since nothing should behave differently, tests should confirm equivalence. The download routine should return true only when the file is ready and no exception was recorded. PDF-typed books should still be excluded from the computed size. Stop and deletion flows should still emit the same sequence of progress types and percentages through UpdateHelpEvent. The merge should still be followed by saving the local site map. Existing tests must compile against the renamed field and pass unchanged.